DominionMainScene reads and writes many fields through short, unclear member names: the scene type, the player's account level, gold and ruby, tickets, quest kind, adjutant UID, bind flag and state, message box button labels, and the inn talent and packman data. The types it uses now declare readable names for these members, such as accountLevel, gold, eKind, m_StartTime and _ButtonYesText. The scene therefore no longer matches them and is hard to follow. It should use the readable member names and keep exactly the same behaviour, so the dominion screens build and stay maintainable.

Right now DominionMainScene works through many unclear member names. In Awake it sets the scene type through icq. The office entrance check compares DataManager.g_UserData.ࣂ against the required level. Quest handling reads quest.ࠀ. The adjutant message box labels its buttons through itc and ࡉ. Gold and ruby are byv and byw, and tickets are ࠋ. The inn parser fills talent and packman fields named ࠐ, bqe, bqk, ࢅ and similar. None of these names says what it holds. The other dominion scenes are moving to the same readable names: SelectDominionScene3D and DominionTerritoryScene now set m_eSceneType, use _ButtonYesText and _ButtonNoText, and read AdjutantSchool[2].uid. This scene has to line up with them.

The work is a rename at each use site, matched to the member it already touches. icq becomes m_eSceneType. ࣂ becomes accountLevel. ࠀ becomes eKind. ࣃ becomes uid. bmz becomes isBind. byv and byw become gold and ruby. ࠋ becomes tickets. On the talent entries, the inn fields map as workerUID, searchingTier, adjutantID, recruitatbleCount, recruitCost, m_Cost, talentState, m_EndTime and timeOut. On packmanInfo they become m_IsOpen, m_StartTime, m_EndTime and m_Items. I keep each JSON key paired with its current target, so each parsed value still lands in the same slot. I am not adding a forwarding property the way SelectDominionScene3D keeps secondSceneObject over childController. A shim here would only keep the unclear names alive.

Some names stay for now. These include crystal's ࠃ, questData.bqb, the packman item fields bql, ࣇ, ࡧ, ࠤ and bqm, and NGUIDominionMainInnPackman's fns and ࡘ. Their declarations probably have not been renamed yet. Renaming them here would break the build, so they can wait for a later pass.

One mapping needs a closer look. On healing, healingAdjutant.ࢹ is cleared to 0, and in the reinforce-cancel callback adjutant.ࡊ is cleared to 0. Both now map to iState. I need to confirm on stAdjutant that both of the old members really are the state field. If ࡊ was something else, mapping it to iState would quietly change what that callback resets. The same check applies to the talent member spelled recruitatbleCount. I have to use the name exactly as the declaration spells it, or the code will not compile.

Behaviour must not move. Entry is still refused when accountLevel is below the office's entrance level. Quests whose kind is 0 are still dropped. The packman array is still rebuilt with exactly 4 entries. The packman check time is still pushed 120 minutes ahead when it sits more than 30 seconds in the past. The healing gold check and the gold deduction work the same as before. The ticket gain is still the new value minus tickets[0]. The haggle message still puts the haggled price first and the original price from m_Items second. Other files that touch these same members, such as DominionTerritoryScene, are changing alongside. Anything else still using the old names will need a project-wide search.

The main check is that the project compiles with no leftover references to the renamed members. Beyond that, a test should feed a sample inn reply through the talent and packman parser. It should assert that each JSON key fills the field with the matching readable name, that a stale packmanCheckTime is pushed two hours ahead, and that healing takes minusMoney off gold and resets iState.